The Android "add tracks to a new playlist" screen is still wired to the view model under the old Playlists namespace, but that view model now belongs to the Search area. The view has to follow it, so the screen keeps resolving its view model and its bindings.

At the moment, AddTracksNewPlaylistView casts this.ViewModel to GarvaTo.ViewModels.Playlists.AddTracksNewPlaylistViewModel in a private property. OnCreateBindings builds its binding set against that same fully qualified type, binding PlaylistName's Error to ErrorText. The view model is being moved into GarvaTo.ViewModels.Search. Once that happens, the old qualified name either stops compiling or, if a stale type is left behind, the `as` cast quietly returns null. I am only updating the namespace in both places. A using directive would work too, but the file already qualifies the type in full, and keeping that avoids ambiguity if two types with the same name ever exist for a while.

Other files probably need the same treatment: view registrations, the layout's view model association, and any navigation calls that name the Playlists type. Those still need a look. A test should open this screen and confirm three things: the view model resolves, the cast property is not null, and a validation error in ErrorText shows up on the PlaylistName field.